The checks on a Profinet slot in the Xmsi configuration report their findings at the wrong level and against unclear properties. A duplicate or out-of-range slot number, an invalid slot length, or overlapping or duplicated register bits should all appear as warnings, not as more severe results. Each should be tied to a clear property of the slot: SlotNumber, SlotLength, and, for the register problems, the slot's byte length. This matters because users see these results in the configuration and need to know both how serious a finding is and which field to fix.

Right now the slot validation calls the short ValidateProperty overloads. These pass only a property selector, an optional message, the validator and the results list. The level and the property name are left to whatever defaults those overloads use, probably the severity they apply by default and a name taken from the lambda. For SlotNumber and SlotLength the lambda does point at a real member. In CheckRegisterAddresses, though, the selector is r => previousRegister. That closes over a local register and does not name a property of the slot, so any name taken from it is meaningless and the UI cannot highlight a useful field.

I want to switch every call to the overload that takes an explicit ValidationResultLevel and a property name. I set Warning everywhere and use the PropertyNames constants. I keep the existing UniqueValidator, RangeValidator with its inclusive bounds 1 to Port.Slots.Count, ProfinetSlotLengthValidator, and the SlotNumberInvalidRange message unchanged. The uniqueness and range checks stay inside the Port != null guard. For the two register checks I report against PropertyNames.SlotByteLength, since overlapping addresses and duplicated bits in the end point to a problem with the slot's byte layout. I also spell out the generic arguments <IConfigurationNode, FieldbusRegister>, because the selector does not let the compiler infer the model type from a member access. Being explicit also keeps overload resolution clear. It still needs a look whether FieldbusAddressesUsageValidator and FieldbusBitDuplicationValidator fit that type pair. I am also aligning a NotNullValidator elsewhere to use the concrete entity type, so it matches its ValidateProperty call.

Tests should check that a duplicate slot number, a slot number of 0 or of Count+1, a bad slot length, and overlapping registers each produce a result at Warning level. Each should carry the expected property name, with SlotByteLength for both register checks. Valid boundary values 1 and Count should produce nothing.